When a device connects, the navigation tree is rebuilt and the page the user was on is lost: the selection jumps away instead of staying on, say, the System page. Asking to jump to the iButton page when the current hardware has no such page clears the selection rather than leaving the user where they were. Starting a new device search while a device selection window is already open leaves the old one lying around. The user should keep their page, and only one selection window should exist at a time.

FillNavigationTree clears navigationTreeView.Nodes and rebuilds them from ConfigControlManager.GetControls for the current HardwareRevision, then expands everything. It never restores the selection, so whatever page was shown is dropped, probably on every connect that refreshes the tree. SwitchNavigationControlToIButton searches the roots and their direct children for an IButtonListUserControl node and assigns the result straight to SelectedNode. When no such node exists, FirstOrDefault gives null and the selection is cleared.

I will remember the selected node before clearing. After the rebuild I will look up the node whose ConfigControlDescription has the same ControlType. If the page no longer exists for this revision, I will fall back to the first root node. Matching on ControlType rather than node text avoids depending on labels. The root-plus-children search already sits inline in SwitchNavigationControlToIButton, so I will move it into a shared FindNode helper and use it in both places. Like the current code, it looks only two levels deep. SwitchNavigationControlToIButton will then assign only a found node and leave the current page alone otherwise. In the search routine, I will close any existing _deviceSelectionForm before creating a new one.

Tests should pin down three things. Showing SystemUserControl and then connecting still leaves SystemUserControl selected. Calling SwitchNavigationControlToIButton on hardware without that page keeps ScenarioUserControl selected. Running SearchDevices again before Find works. The test helper needs a way to read the selected page's ControlType.